Calls to MetadataExceptionHandler.throwException pass the failing stage as bare integers like 1, 2 and 3. Readers can't tell what each number means, and it is easy to pass the wrong one. The stage should read by name wherever an exception is thrown.

Today, every translation class hands throwException a raw int. In this file, translateIn passes 1 both when Unicode decoding fails with DecoderFallbackException and when the input is the wrong type. translateOut passes 2 for a wrong type. Other translators follow the same pattern. The property-loading code keeps an errorState local that starts at 1 and switches to 3 right before policy.createDataList. Its comment says 1 means before data conversion and 3 means during it. The write path passes 2. The meaning lives only in that comment and in habit, so a reader of a translator can't tell whether 1 is load, save or something else.

I'll refer to the stages through named members on MetadataExceptionHandler: Load, Save and Parse. I'll keep them as ints rather than introducing an enum. That way throwException's signature and the int errorState local don't have to change, and every existing value maps one-to-one. I'll also update the comment on errorState to use the names. Every throwException call across the translators and the loader has to switch over, so other call sites probably still need a check. A test should confirm that each named member equals its old number, and that the stage reported for a bad Unicode input is the same as before.